The grid registration code keeps its own private copy of the "find where the bright part of a profile begins and ends" routine, which duplicates logic the common imaging layer already has. Two copies can drift apart and give different grid bounds. Registration should use the one shared routine so both places locate the grid the same way.

Today the block layout builds column and row intensity profiles, then calls a private Span on each. Span takes the profile's min and max, sets the level at their midpoint, and returns the first and last indices strictly above it. It fails when the profile is flat (max not greater than min) or nothing exceeds the level. GridFinderManagedLayer in the common imaging code has a private BrightSpan with the same signature, and its opening min/max scan matches. I still need to check that the rest of its body keeps the same midpoint threshold, strict comparison and failure conditions. If they differ, the block rectangles would shift.

Rather than copying again or moving the helper into a new utility class, I'll widen BrightSpan from private to internal, call it by its full name, and delete Span. Internal only reaches across if the analysis engine is in the same assembly as the common layer or has InternalsVisibleTo. That needs a look, or the project won't compile. A test should cover a flat profile, an all-zero profile and a clean bright band, and check that the block rectangles are unchanged.